The print settings wrapper for a sheet does not work. Its constructor ignores the print info it is given, so the `PrintInfo` property stays null unless someone sets it later. It also exposes none of the settings themselves. Code that wants to read or change how a report sheet prints has to bypass the wrapper and use the grid's own objects directly.

The wrapper should hold the sheet's print info it was built with. It should let callers read and set the job name, print type and cell range, header, title, colour and notes options, orientation, page order, centering and margins. Every change should reach the sheet's real print settings, and the values should use our own enum types.

Right now `KDPrintInfo` is an empty shell. Its constructor takes a `PrintInfo` and throws it away. The only member is an auto-property, so anything that reads `PrintInfo` after construction gets null. None of the print settings are reachable through the class. The file also carries a long block of using directives it never needs; only `FarPoint.Win.Spread` plus `System` (for `Enum`) matter once the class does real work. The sibling wrappers such as `KDDefaultSheetDataModel` are getting the same clean-up.

I want this to be a thin pass-through, the same way the data model wrapper forwards to `DefaultSheetDataModel`. The constructor stores the instance, and `PrintInfo` becomes get-only so the wrapper can't be pointed at a different object later. Every property then reads from and writes to that stored instance. This keeps the sheet as the single owner of the settings: a change made through the wrapper shows up wherever the grid prints from. Making `PrintInfo` read-only could break any caller that currently assigns it, so those call sites still need a look.

The plain values are direct forwards. These are `JobName`, `RowStart`, `RowEnd`, `ColStart`, `ColEnd` and `ShowColor`. The enum-valued settings are the harder part. The public surface should use our `KDPrint*` enums rather than the grid's `PrintType`, `PrintHeader`, `PrintTitle`, `PrintNotes`, `PrintOrientation`, `PrintPageOrder` and `Centering`. Those `KDPrint*` enums, and `KDPrintMargin` with its margin-taking constructor and `PrintMargin` property, probably exist elsewhere, and I still need to confirm their member names.

One option is a per-enum switch. Another is a numeric cast, which quietly assumes the ordinals line up. I'd rather map by member name through two small generic helpers. Name matching is short and survives reordering. Inside the class, the property named `PrintType` shadows the grid type of the same name, which is probably why the grid type has to be written fully qualified.

The two directions need to behave differently. Reading uses `Enum.TryParse`. A grid value with no KD counterpart, such as a BestFit header setting, then reads as the KD enum's zero value instead of throwing. Writing uses `Enum.Parse`, so a KD member missing from the grid enum throws rather than silently storing something wrong. If any of these enums are flags, `ToString` yields a comma-separated list, and `Enum.Parse` accepts that form; I should check whether `Centering` is one of them.

`Margin` returns a new wrapper on every read, but each one shares the underlying margin object. Editing the result therefore changes the sheet, and the doc comment says so. Setting `Margin` to null will throw when `PrintMargin` is read, which seems acceptable for a required value.

Tests should check that the constructor keeps the exact instance it was given, and that setting each property changes the wrapped `PrintInfo`. Each enum should round-trip through the wrapper. A grid header set to BestFit should read back as the KD zero value. Changing a field on the object returned by `Margin` should show up in `PrintInfo.Margin`.